The summary on the case-insensitive scenario table in AgentHarnessScenarioLoader is hard to follow. It says the comparer is "passed again" without saying where it was first given, and one line runs far past the others. Reword it so readers understand why lookups stay case-insensitive.

The Scenarios table is a ConcurrentDictionary built from an inner Dictionary that is created with StringComparer.OrdinalIgnoreCase. The current summary says ConcurrentDictionary copies only the entries, not the comparer, so the comparer is "passed again". It never says that the inner dictionary is where the comparer first appears. A reader has to work that out from the constructor call. One sentence is also crammed onto an overlong line. The note about scenarios being built eagerly, so a failing builder shows up as a type initialization error on first use, is still correct and should stay.

I only want to rewrite the first part. It should say that the inner dictionary supplies OrdinalIgnoreCase, that ConcurrentDictionary copies only its entries, and that the comparer is therefore also given to the ConcurrentDictionary. I'll rewrap the text to the usual width. This changes only documentation, so behaviour does not change and no test is needed. I should still check the end of the constructor call to confirm the comparer really is passed as the comment claims. If it is not, the comment would be wrong.